When a chat runs against a remote environment, every path is treated as living in that environment, even the user's own settings and instruction files, which are on this machine. When folders from several environments overlap, which one a path belongs to is effectively arbitrary. Paths outside the remote folders should stay local, and the active environment should win where folders overlap.

Today `WorkspaceEnvironments.For` returns `_current.Value` as soon as one is set, before it looks at the path at all. So inside a `Use` scope, a path under the user's home (their settings and instructions) resolves to the remote environment, and reads go to the wrong machine. Without a scope, it returns the first registered root that contains the path. Since the registry is a `ConcurrentDictionary`, that choice between overlapping roots has no defined order.

I'll make the path decide membership and use the current environment only as a tiebreaker. I walk every registered root that contains the path. If one belongs to `_current.Value` (compared by reference), I return it at once. Otherwise I keep the first match and return that, or null if nothing matched. An empty path still returns null. One consequence is that a scope no longer pulls in paths that were never registered. Callers that relied on that, such as the remote chat's workspace root and the remote MCP pool's working directory, probably need that folder registered; I need to check that. Tests should pin three cases: a path outside every root gives null even while a scope is active; overlapping roots resolve to the scoped environment; and without a scope, a contained path still resolves.